When emotes are hidden and then shown again before the 0.2 s shrink finishes, the pending hide still deactivates them, so they vanish although they should be visible. Re-showing the emotes during the hide animation should leave them active.

Today the hide branch starts a 0.2 s DOScale to zero on each entry in GosEmotes. Its OnComplete always calls SetActive(false) on that emote, using a copied index so each closure targets its own object. That callback takes no account of what happened during the tween. If the player shows the emotes again within those 0.2 s, the old callback still fires afterwards and turns them off.

I want the callback to use the areEmotesVisible flag, read when the tween completes rather than when it starts. If the emotes are still meant to be hidden, they deactivate as before. If they have been shown again meanwhile, they stay active. Killing the tweens in the show path would also work, but it touches more places. I keep the per-index copy and update its comment.

One thing still needs a look: whether the show path's own scale tween settles the final scale when both tweens overlap. A test should hide and then show within 0.2 s and check that every emote is still active after the hide tween ends. It should also check that a plain hide still deactivates them.